The PTT key handling service in the Android project is hard to read. The static event that the Kyocera PTT intent raises is called OnKeyEvent2. That name says nothing about what it carries, and it looks like a leftover duplicate. The media-button case matches on a raw action string, and a couple of helpers keep throwaway locals. The code should read clearly and keep the same behaviour, with the same events firing at the same times for subscribers.

Right now the service's public event accessor adds and removes each handler in two places: a static event named OnKeyEvent2 and keyReceiver.OnKeyEvent. When the broadcast handler sees a PTT key, it builds a PttEventArgs with keyType Ptt and a Down or Up state and invokes PttEventService.OnKeyEvent2. The "2" suffix hides the fact that this is the PTT button path. I'm renaming it to OnPttButtonEvent. It's a static field, so every place that references it needs the new name. Inside this class that means the add and remove accessors and the invoke site. Code elsewhere in the project that touches it directly still needs a check before I rename.

The media button case compares against the literal "android.intent.action.MEDIA_BUTTON". Intent.ActionMediaButton holds the same value, and a switch can still use it as a case label because it's a constant. Using it removes the chance of a typo in the string. IsAssignKeyPtt stores false in a local and returns it, so it can simply return false. AssignkeyPtt copies packageName into appPackageName for no reason, so I'll pass packageName to PutExtra directly. The "Kyocera" class name and the assignkey action string stay as they are.

None of this should change behaviour. This file is being cleaned up alongside similar renames in other Android services. A test should subscribe through the public event and check two things: a simulated Kyocera PTT down/up intent delivers PttEventArgs with keyType Ptt and the matching state, and unsubscribing stops delivery on both paths. A media-button intent should still reach its case.